The conditions view reaches into the controller's internal modifier object. It binds both configurator controls to it, listens to its property changes, and registers itself as the controller's view. That couples the screen to controller internals that are being retired.

The view should instead get its limits, conditions and part loads from the controller and send the user's edits back, so the two configurators stay in sync. It should also stop throwing when the part load list is empty. Adding and removing conditions should reach the controller, and the generate button, which does nothing today, should restore the standard part loads.

Today the constructor sets the DataContext of both ConditionConfiguratorControl and PartloadConfiguratorControl to _conditionsController.ConditionModifier. It subscribes to that modifier's PropertyChanged and assigns _conditionsController.View = this. Dispose undoes both steps. The handler fires on any property change, whichever property it was, and copies ConditionModifier.SelectedCondition.ConditionName into the control. The two part load handlers write NumberOfPartLoads and SelectedPartload back onto the modifier. As a result, the controller exposes mutable internals and holds a back-reference to the view. The configuration view is being moved to a shape where the controller offers operations and change notifications, and this view should follow the same approach.

I'll initialise the controls explicitly. Each configurator gets its min/max from the controller. Each existing condition is added to ConditionConfiguratorControl, and the controller's part loads go into PartloadConfiguratorControl. The view then subscribes to a condition-changed notification on the controller and no longer sets View. Dispose, apart from disposing the two configurators, only detaches that handler, and the comments change to match. The name handler reads the changed condition's Name from the ConditionChangedEventArgs. The rule that an empty or null name sets Value to null stays, and it also covers event args with no condition or of another type.

I'm choosing push-style calls over keeping a DataContext pointed at some replacement object. The configurators already raise condition changed, condition removed and add-condition-requested events, so the view can forward those to the controller. I'll forward changes and removals only when the condition is non-null. An add request asks the controller for a new condition of ConditionType.Custom and adds the result to the configurator. These handlers still need hooking up in the XAML, which I have to check. The ConditionView changes elsewhere, with the settable AmbientCondition and the permission-based constructor, probably support building views from controller data in this way.

The part load handlers index e.PartloadList[0] before any count check, so an empty list throws. I'll build the list from PartloadConfiguratorControl.PartloadViews values, hand it to the controller, and return early when the count is 0. The _currentPartloadIndex logic keeps its comparisons: the index becomes count - 1 when the count exceeds it or falls below it, and nothing happens when they are equal. Instead of writing to the modifier, the number box shows the last entry's value. The button handler currently fills the number box from NumberOfPartLoads and the name box from PartloadName. It will use the last of the controller's part loads and the condition configurator's current Value. LastOrDefault on an empty collection needs a look, depending on the element type, before I call ToString on it. The two near-identical part load handlers could be merged later, but I'll leave that alone here. GenerateCondition will clear the part load configurator and refill it from the controller's reset. Several usings become unused and can go: the Binding, Cursors and MessageBox aliases and the Common namespace. The Enums namespace is needed for ConditionType.

Beyond this file, the controller needs the matching operations: a condition-changed event, condition and part load getters, change and remove for conditions, change and reset for part loads, and add by type. The configurators need the set-min/max, add, clear and view-enumeration members. Whatever code still reads ConditionModifier or View should probably be checked.

Tests should cover several cases. An empty part load list must not throw and must leave the index alone. Editing a condition in one control must reach the controller and show in the other. A condition with an empty or null name must set Value to null. After Dispose, controller notifications must no longer reach the view. The generate button must replace the rows with the reset part loads. An add request must append a Custom condition to the configurator.